In TryGetNotes, the three collections of ids whose notes still need fetching are named list, list2 and list3. Nothing in those names says which is users, which is alliances and which is locations. A reader has to match them against the GetNotesCmd argument order to tell them apart, which makes the method easy to misread and easy to break. The variables should have descriptive names that match their contents. Behaviour must not change at all.

TryGetNotes builds three lists from the visit response. The first holds known user ids without a user note. The second holds known alliance ids from KnownAllianceData without an alliance note. The third holds known tower ids from TowerData without a location note, plus OccupiedWonderId when it has a value, added without checking whether that note is already known. If all three counts are zero or below, the method returns false. Otherwise it passes the three lists, followed by three true flags, to GetNotesCmd in sync mode, with OnOk on success. The generic names list, list2 and list3 hide which is which. The third list is the hardest, because it mixes tower ids and the wonder id, so its real meaning is location ids, not tower ids.

I'll rename them userIds, allianceIds and locationIds. That follows the AppModel collection each is filtered against: UserNotes, AllianceNotes, LocationNotes. It is a better choice than naming the third after towers, since the wonder goes into it too. This is a pure local rename, so nothing outside the method changes. The lambda range variables (userId, allianceId, towerId) already read well and stay as they are.

The behaviour is identical. The queries, the wonder append, the emptiness check and the argument order into GetNotesCmd all stay the same. The one risk is swapping arguments while renaming, so I'll check that user, alliance and location ids still arrive in that order. No new test is needed. If one exists, it should confirm that GetNotesCmd receives the same three lists as before and that the method still returns false when all three are empty.